The two availability checks for the K_LEH (lehívásos) and K_INV (inverz) special services throw when the list of special service fees, KulonszolgDijak, has not been loaded yet or is null. Reading either property should never crash the caller. While the fee list is absent, each should simply report the service as unavailable.

Today both getters, IsLehivasIgenybeveheto and the inverz one backed by _isInverzIgenybeVeheto, compute their value lazily on first access. Each filters KulonszolgDijak by sSzolg for its service code and caches true only when a matching row has '0' or '1' in sMegallFuggo. The existing comment already admits that this throws if KulonszolgDijak is null, because Where runs on a null source. Any caller that reads the property before the fee list is populated therefore gets an exception instead of a plain answer.

I want to guard the computation on KulonszolgDijak being non-null and return false when nothing is cached, using the null-coalescing form instead of .Value. I deliberately avoid caching false when the list is null. That way, once the list is assigned later, the next read computes the real answer rather than a stale "unavailable". One edge case remains: if a value was cached and KulonszolgDijak is replaced afterwards, the cache is not invalidated. That is unchanged behaviour and probably deserves a separate look. The outdated "throws" remark in the comment should go.

A test should cover three cases for both properties. First, null KulonszolgDijak gives false without throwing. Second, setting the list afterwards yields the correct result. Third, the existing 0/1 rule still holds.